The "MB restantes" label for attached documents is wrong. It counts only whole megabytes, so 15.7 MB of files shows "5.00 MB restantes" when the real remainder is about 4.3 MB. Users could think they have room for a file that then exceeds the 20 MB limit. The label should show the true fractional remainder.

The method adds up the byte lengths of the selected files in `size`, a long. It then computes `20 - (size/1024/1024)`. Each division is integer division, so partial megabytes are dropped before the subtraction. That overstates the free space: 15.7 MB shows as 5.00. The "N" format's two decimals are then always zero. The fix is to do the arithmetic in floating point, with `20.0` and `1024.0` divisors. Then 15.7 MB gives 4.30. "N" already prints two decimals, so the format string can stay.

Past 20 MB the result still goes negative, as before; 23 MB shows "-3.00". I'm keeping that as is. The neighbouring form that updates documents has the same integer-division expression on `num`, so it needs the same change. Its comment example of 15.5 MB should then read "4.50". A test should attach a file of a fractional size, such as 16252928 bytes, and assert that the label shows "4.50 MB restantes". Decimal separators depend on culture, so the test should probably pin the expected culture.